In the wall-mounted object class, the AbsolutePosition and Parent setters use a local vector named "vvv" when they work out PositionOnWall. The name says nothing and makes the code harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

Both setters build a Vector that runs from the parent wall's EndPoint to the object's absolute position. They then set PositionOnWall to that vector's Length divided by the wall's Length. The AbsolutePosition setter does this whenever Parent is not null. The Parent setter does it when both AbsolutePosition and the new value are not null. In both places the local is called "vvv", which tells a reader nothing. I'm renaming it to "vector" in both setters. That is plainly descriptive, and since each variable stays inside its own if-block, the name collides with nothing. I'm not pulling the shared calculation into a helper, because the goal is only readability and I want the change small.

This is a pure rename, so the arithmetic and the null checks stay as they are. I'm not trying to fix anything else. That includes the Parent setter dividing by Parent.Length rather than value.Length after the Set call, and whatever happens with a zero-length wall. No other code refers to a local, so nothing outside these setters needs to change. Existing tests that check PositionOnWall after setting AbsolutePosition or Parent should still pass unchanged.